Graph clients in the email code are built inline with a hard-wired construction. As a result, they cannot follow configuration such as the Graph base URL or the authority endpoint. We want every place that talks to Microsoft Graph to get its client in one consistent, configuration-driven way. That way, environments can differ without code edits.

Right now EmailConfigurationService wraps the access token in a SimpleTokenCredential. It passes that credential, with a "Mail.Read" scope array, straight to new GraphServiceClient. Nothing in that construction consults _configuration, so the Graph endpoint is effectively fixed. The same pattern repeats in the analytics repo, the scheduled-send worker and the Outlook service. Elsewhere, literal Microsoft URLs are being swapped for AzureAd configuration keys. I'll route client creation through a shared helper, Utils.Helper.GetGraphClient.Get(_configuration, accessToken), so base URL handling lives in one place.

The credential and scopes locals become unused here. I'm leaving them in for now rather than widening the edit. I'll also drop the stale usings (Data, MailResponse, EmailConfigs, Outlooks, Accessors), but I still need to confirm nothing else in the file depends on them. The helper must accept the raw token string, not the credential. The comment notes that only the first page Graph returns is read, and that behaviour doesn't change. A test should check that the client the helper returns uses the configured base URL and sends the token as a bearer header.